Autodiscover through SCP URLs misbehaves under concurrent use and on bad responses. When several users of the same domain run discovery at once, they share the cached SCP list. One caller can prune entries while another is enumerating it, and the enumeration then throws. Each probe also leaves its HTTP response open, including responses for error statuses, so connections stay tied up. An SCP that answers with something other than autodiscover XML makes discovery fail outright instead of moving on to the next SCP. Discovery should be reliable under concurrency, release its connections, and skip SCPs that return unusable answers.

At present the discovery routine enumerates scpList directly with foreach. Afterwards it removes invalid entries collected in invalidScpList. Deferring removal avoids modifying the list during its own enumeration, but the list can be a domain-wide cached instance that other callers read and prune at the same time. A removal by one thread invalidates another thread's enumerator. The fix is to snapshot the list into an array under lock (scpList), iterate the snapshot without holding the lock, and take the same lock around the final removals. I don't want to hold the lock across the whole loop, because each DiscoverTryScp makes a network call and would serialize every discovery in the domain. A side effect is that a removed SCP may still be tried by a thread holding an older snapshot. That is harmless: the probe fails, and a repeated Remove of a missing item is a no-op. Whether every other access to the cached list locks on the same object probably still needs a look.

In DiscoverTryScp, the WebResponse from GetResponse and the XmlReader over its stream are never disposed, so each probe holds its connection. Wrapping both in using blocks fixes the success path. On failure, a WebException for an error status carries a Response that must be closed as well, so the catch block closes we.Response when it is non-null.

XmlSerializer.Deserialize signals malformed or unexpected XML with InvalidOperationException, and today that escapes the loop. Catching it and logging it like a WebException makes the caller treat the SCP as invalid and try the next one. Other exception types still propagate, and the comment should say so.

Tests should cover an SCP returning non-XML, which should be skipped and pruned. They should also cover concurrent discoveries sharing one list, which should not throw, and error-status responses, which should not exhaust the connection limit.